Three private DOTween sequence fields in the shop view have meaningless names: `mSequence1`, `mSequence2` and `seq1`. Only a Chinese comment on one of them hints at what it holds. Anyone reading the shake animation code or the panel entrance code has to trace each assignment to learn which tween is which. I want each field renamed so its name says what it animates: the bottom panel's sideways bounce, the top panel's vertical bounce, and the looping item-image shake. Behaviour must stay exactly as it is.

The shop view keeps three `Sequence` fields. `seq1` holds the looping squash-and-stretch on `_ItemImage`. `ShakeAnim` builds it after killing any previous instance, appends widen, grow, narrow, restore and an 0.8 s hold, then sets `SetLoops(-1)`. `StopShakeAnim` kills it and clears it. `mSequence1` and `mSequence2` are built in the entrance routine. The first moves `bottomView` to local X -20 and back to 0. The second moves `topView` to local Y 647 and then 667. Both use `SetUpdate(true)` so they run while time is paused. Nothing in the names `mSequence1`, `mSequence2` or `seq1` tells a reader which is which. That is the whole problem here: there is no functional bug to fix, only code that is harder to read and maintain than it needs to be.

I'll name each field after what it animates. `bottomBounce` and `topBounce` describe the quick out-and-back motion of each panel. `shakeSequence` matches the "晃动序列" (shake sequence) comment, which I keep since it now agrees with the name. I considered merging the two panel sequences into one field, or turning the shake into a local variable. Both would change the structure: `ShakeAnim` and `StopShakeAnim` need shared access to the shake tween, and the two panel tweens are separate objects. A rename alone gives the clarity I want without any risk to timing.

The fields are private, so references can only come from this class. I still need to search the whole file for every use of `seq1`, `mSequence1` and `mSequence2`, not just the spots I already know. That includes the null check and kill in `ShakeAnim`, the two lines in `StopShakeAnim`, and the assignments in the entrance routine. Any other methods that kill or check the panel sequences, for example on close, probably also refer to them and must be updated in the same pass. If any reference is missed, the build fails, which is the safety net. I also check that nothing reaches these fields by string, such as reflection or serialized names. They are plain private fields without `SerializeField`, so Unity serialization should not be affected.

Since this is purely a rename, a test should pin down that nothing changes. Calling `ShakeAnim` twice should still leave exactly one looping sequence on the item image. `StopShakeAnim` should still stop it and clear the field. Opening the shop with `Time.timeScale` at 0 should still bounce both panels to the same final local positions.